After a customer lookup resolves to a single account, the redirect meant to open the customer inquiry page goes somewhere else. The page name is not reaching the action that picks the page. The redirect should land on CustomerInquiry for that account. The file's Constants import also needs fixing.

The shared ProcessRequest action now takes the page from a route value named displayPage and parses it into DisplayPage. When that value is missing, it falls back to DisplayPage.Default. This branch stores the account number in webContext.AccountNumber and then redirects with a route value named requestType. The action never reads that name, so the page comes through as Default instead of CustomerInquiry. Whatever this controller does for Default, it is not the inquiry. I will rename the route value to displayPage and keep DisplayPage.CustomerInquiry.ToString() as the value. Parsing ignores case and checks that the enum member exists, so that value is accepted. The account number still travels through webContext, not the route.

The import of Utility.Standard.Util.Constants looks like it names a type, not a namespace. If so, a plain using will not compile, so I will make it a using static. A test should check that this redirect's route values hold displayPage set to CustomerInquiry. Other redirects that still pass requestType, or any other name, need a search too.